The read-only rights test for the TOTKKAI screen reaches into the form's private IntSetSub and DAT_GET routines to apply the reduced right. It should drive the screen through its own keys, the way a user would, so that it stays valid if those private routines change.

Today the test sets ZALBEFENStart.ExeArgument.AccKbn to 2 and then uses reflection to look up the non-public instance methods IntSetSub and DAT_GET by name and invoke them. This ties the test to private routine names and to the order they are called in, and it skips the screen's real input path. The test host starts the screen without an argument block, so the right cannot be present at launch. It can only be set after the screen is up. Pressing F9 reloads the screen, which should re-read the right the same way a user-triggered reload does. That is better than keeping the reflection calls.

Once the reflection is gone, System.Reflection is no longer used here, so its import goes. I am keeping a short comment that explains why the right is set after startup. The assertions stay as they are. LblSyr should show 参照, F1 and F2 should be off, and typing into TxtDat00 should save nothing. Other test classes are moving from reflection to key-driven flows in the same way.